Toasts queued by one test can leak into the next. BattleRewardHUD keeps its pending messages in a static queue that survives EngineHost.Reset. A test that checks toast text then sees stale messages. Every test should start with no queued toasts, as a fresh process would.

Today the GameTest constructor creates a temporary PERSISTENT_DATA_PATH, points the environment variable at it and calls EngineHost.Reset. The static pendingMessages queue on BattleRewardHUD is not touched. One existing test works around this by clearing the queue itself, through a long reflection call, just before it shows two messages. The new task tests read toasts from RewardText after other actions, so they need the same clean start. Copying that workaround into every test would be fragile.

I will clear the queue in the base constructor, right after EngineHost.Reset, and remove the local workaround. The field is private and static, so I still reach it by reflection. I cast the value to Queue<string> and call Clear directly, which is shorter than invoking the method by name. If the field is ever renamed or retyped, every test fails in its constructor. That is loud, and I accept it. The tests worth keeping are the one that shows two toasts and expects the first, which should still pass, and the task tests, whose toasts must not pick up leftovers.